In the boxing drill, the trainer's voice is meant to call out each target as it appears: left punch, right punch, or duck for a swipe. Over a full session there are more calls than the voice pool has channels, and the calls are not reliably heard for every target. The trainer should call every target, with exactly one voice playing the right call each time.

The boxing drill hands the trainer's feedback clips to the game through _BrookDlgSnd (a BoxingGame.FeedBackBrookSounds carrying _SndPunchLeft, _SndPunchRight and _SndDuck). Each call plays through SnChannel's voice pool, which sits under the object named SnChannel.ROOT_NAME as "VO_Pool" and has at most SnChannel.MAX_POOL_CHANNELS channels. Once a session has issued more calls than that, the pool probably runs out of free channels, or finished voices are not reclaimed, so later calls never play. It is also possible that stale voices are still marked as playing next to the new call. The fix belongs in how SnChannel hands out and recycles pool channels. It should not be done by enlarging the pool, because any fixed size fails in a long enough session. I still need to read that code to see which of these happens.

To pin this down I want a test that runs a whole easy session with a nunchuk connected. At every target, the set of AudioSources playing in VO_Pool must be exactly the one matching clip. A target whose name starts with "Swipe" maps to the duck call, and names containing "Left" map to the left punch. The test must also assert that the number of targets exceeds MAX_POOL_CHANNELS, so it really goes past the pool size.